The admin link page's code is hard to read and partly misleading. The paging code stores the page size in a variable called `endIndex`, though it is a row count. `getpic` takes parameters named `s1`, `s2`, `s3`. `Up` declares a parameter `File2` that its body never uses. I want the names to say what the values are, without changing what the page shows or does.

The page computes `startIndex` as the zero-based row offset, `pager.PageSize * (pager.CurrentPageIndex - 1)`. It then passes `pager.PageSize` to `databind_page` under the name `endIndex`. That value is a page length, not an end position, so I'll call it `size`. The "info" table name and the arithmetic stay as they are. The list pages for news and pictures use the same pattern, so they should get the same name. In `getpic`, `s1` is compared with "0" to decide whether to emit an image tag. `s2` is the logo file under `../uploads/links/` and `s3` is used as the alt text. Naming them `linktype`, `linklogo` and `linkname` makes the condition and the markup readable.

`Up` is the subtle one. Its body reads `File1.PostedFile`, not its own `File2` parameter, so it probably uses the page's `File1` control instead of the argument. I'll rename the parameter to `File1` so the body refers to what the caller passes. The upload handler passes `File1`, so behaviour for that caller should not change. Any other callers of `Up` still need checking. A test should pin down three things: the offset for a given page, `getpic` returning an empty string when `linktype` is "0", and the exact image markup when it is not.